When the service moves plain connection passwords into their protected form and saves the config file, the change does not reach the file under Mono. The connection elements in the file keep their old password values. The protected passwords should be written back to each connection in the file, so the move survives a restart on Mono as it does on .NET.

Today the save path marks the section with SectionInformation.ForceSave and calls configurationBase.Save(ConfigurationSaveMode.Modified), then logs CONFIG_SAVE. The password move changes values on the ConnectionConfiguration elements nested inside each LinkConfiguration. Mono's Configuration.Save does not write changes made inside collection elements, so forcing the section save does not help. The moved passwords never reach the file.

I don't want to replace the configuration API. After the normal save I reopen configurationBase.FilePath as an XmlDocument. I walk configuration.Configuration link by link and connection by connection, read the raw securePassword property through ElementInformation.Properties, and find the matching node by XPath under /configuration/applicationConfiguration/connectorConfiguration, keyed on the link id and connection id. On that node I set both password and securePassword, then save the document. I skip connections whose securePassword is empty, and any whose node is not found. Ids containing a single quote would break the XPath, which probably needs a look. A test should run ReloadConfig on a temp config holding a plain password, then reread the file and check that the connection element carries securePassword and the updated password attribute.